The host check list still claims SessionArchiveChecks waits on "chat, attachments" and ImageMessageChecks waits on "attachments". Attachments no longer gate these checks. Both entries should report only "chat" as what they wait for, so the waiting summary stops naming a dependency that doesn't exist.

HostChecks keeps a static Waiting array of pairs. Each pair names a check and a text saying what it waits for. Today SessionArchiveChecks waits for "chat, attachments" and ImageMessageChecks waits for "attachments". Attachments no longer block these checks, so the labels are wrong. Both checks depend on chat now, the same as ModelFailureChecks and EngineeringInstructionChecks. I'm changing just these two WaitsFor strings to "chat" and leaving every other entry as it is. I'm not removing the entries, because both checks still wait on something. Dropping them would make them look ready.

The waiting strings may be grouped or matched somewhere else. If any code or test still looks for "attachments", it will probably need updating too. I still need to check that. A test should confirm that no Waiting entry mentions attachments, and that both checks report "chat".